When nested groups are turned into group DTOs, every nested DTO gets the top-level parent (null) instead of the group that actually contains it. Each child DTO should point to its real containing group, so that navigating upward through the loaded group structure works at any depth.

In CreateSubGroupDtosFromIGroup, each entry in group.Groups becomes a DTO through CreateGroupDto(groupDefault, parent). The method then recurses into that entry's own children, but it passes the same parent argument again rather than the DTO it just built. So every descendant, however deep, inherits the parent from the top-level call. Per the existing comment, that parent is null. The child lists are filled correctly. Only the upward parent links are wrong.

The fix is to pass groupDtoToAdd as the parent in the recursive call. Each level then hands its own DTO down, and the object is already built at that point. The top-level call is unchanged, so first-level groups keep the parent they get today. A test should build a nesting at least three levels deep. It should check that each child DTO's parent is its immediate containing DTO, not null or the root, and that the child lists are the same as before. Any caller that relied on nested groups having a null parent probably needs a look.